When Rugnolia's work dialogue at the Ooblet scanner ends, nothing more happens. She should then scan the first follower that has not been researched yet and hand over the payment. Without that, the scanner visit pays nothing and researches nothing.

Today the coroutine hooks Rugnolia through her interaction hook, hijacks her talky order with her workDialogue, and starts the cutscene dialogue. Then it ends, so the scan never runs and no reward is shown. The pieces already exist in this class: WhatOobletAreWeAboutToResearch, Scan_Routine, and the reward and figurineReward fields. The fix is to wait while DialogueHandler reports InDialogue and then chain into those pieces. I am not writing a separate scan path.

If WorldManager.ResearchOoblet.GetNonResearchedOoblet() returns null, there is nothing to scan, so the routine stops after the talk. Otherwise I pick the ooblet, move the game to the cutscene state, and run Scan_Routine. Afterwards I snap the camera back with CameraLerp.InstantDefault, return to the normal state, and show UI_JunkGet_Simple for Rugnolia. The figurine reward is included only when it is not null. A test should cover three cases: no follower left to research means no scan; the normal case ends in the normal state with the reward panel shown; and the panel includes the figurine only when one exists.